In the 8% tax-rate calculation in SZEI2310, the tax-inclusive purchase amounts (mKzSirKzUrg_Komi8 and its return counterpart mKzSirHenKzUrg_Komi8) and the specified-tax amounts (mTokKazUrg_8 and mTokHenKazUrg_8) are converted with bare multiplication and division. Their fractions carry into the totals, unlike the neighbouring terms, which are rounded. The resulting deductible tax can come out wrong. These four terms should be rounded consistently with the rest of the calculation.

Today value8 is built from the purchase tax, scaled by 63/80 and passed through SetRound(…, 2, 0), plus mYuNyuSirKzUrg_Zei8. Then two raw products are added: mKzSirKzUrg_Komi8 * 63/1080 and mTokKazUrg_8 * 63/1000. sub8 does the same with the return-side fields mKzSirHenKzUrg_Komi8 and mTokHenKazUrg_8. A comment even points out that these two terms skip ZeiCalc and SetRound, so any decimal fraction flows into the sum, into the subtraction, and on through mMemjoAdj_8 and GetK19ForFuhyo2. The total then depends on leftover fractions instead of per-term rounded tax.

The file already has ZeiCalc taking an amount, a numerator and a denominator, so I will route all four terms through ZeiCalc with the same 63/1080 and 63/1000 ratios and drop the comment. I prefer this to wrapping the products in SetRound, because ZeiCalc is one of the two helpers the comment names. I still need to confirm which rounding mode ZeiCalc applies.

Tests should use Komi8 and TokKazUrg_8 amounts that give non-integer products, for example 1000 × 63/1080, on both the purchase side and the return side. The checks should confirm each term is rounded before summing, and that zero inputs still give zero.